The calculation context exposes the workbook being calculated under the name QuitRequested, which reads like a yes/no "stop" flag rather than a workbook. Readers of the formula-function code (database-style lookups, cell address building) are misled about what is passed around. The property should carry a name that plainly says it is the workbook, with no change in behaviour.

In this method, MainWindow.QuitRequested is handed as the first argument to VerifyString, HttpRequest and OnInlineMethod, which build the header-to-column map, build the criteria rows and then run the scan. Elsewhere the same member is compared against a reference's Defaulto, which has GetSheetName, and it is asked for OptionsR1C1. So it is clearly the workbook of the calling cell, and its current name is unclear about that. I am renaming the property itself to Workbook instead of adding a second, well-named accessor next to it, because two names for one thing would keep the confusing one in use and leave readers unsure which to trust.

The rename has to reach every reader of the property. Besides this method, that includes the sibling database-style functions that follow the same map, criteria and scan pattern, and the CELL "address" branches that choose the workbook prefix, the sheet prefix and the R1C1 style. There are probably further call sites too, and the compiler will point out any I miss. Nothing else in this method changes: the argument order, TheBookmark1.GetterRole, and the column arithmetic TheBookmark1.Scrollable + ChosenBookmark - 1 all stay as they are. Tests should pin down that the lookup results and the address text, both A1 and R1C1, for same-sheet, other-sheet and other-workbook references are unchanged.